Saving or updating a fuel record, and likewise makes, license types, categories, cities, countries, departments and suppliers, can fail or stamp a wrong audit time. It depends on how the server's local time zone is named. Inserted and last-update times should always be the current Central European time, on any machine.

Each insert and update now computes its audit stamp with TimeZoneInfo.ConvertTimeBySystemTimeZoneId(DateTime.Now, TimeZone.CurrentTimeZone.StandardName, "Central European Standard Time"). That passes the local zone's standard display name as if it were a system time zone ID. The two are not the same thing. On localized Windows installs, or on hosts whose naming differs, the lookup can fail and throw, so the save never happens. Even when a zone is found, it is looked up from the standard-time name, so daylight saving on the local side may not be handled correctly. The legacy TimeZone class is also obsolete.

DateTime.Now already carries Kind Local, so the two-argument overload can take the source zone from that and convert straight to the Central European zone. That means no name lookup for the source at all. I apply this to both InsertedDateTime and LastUpdateDateTime in this file and in every sibling DAL class with the same pattern, and I update the supplier comment that describes the old lookup. Whether the destination ID itself resolves on every host still needs a look. A test should check that a save succeeds on a machine whose local zone name is not a valid ID, and that the stored stamp matches the current Central European time, including across a DST change.